The bullet hit handler in BulletScript has two bits of clutter. The obstacle's parent is reached through a redundant `.transform.parent.transform` chain, and the "Shots" PlayerPrefs update sits inside a bare brace block that does nothing. I want this tidied so it reads plainly, with gameplay unchanged.

When a bullet hits an obstacle, the handler tweens the obstacle's parent down with LeanTween.moveLocalY. The target is computed from incoming.transform.parent.transform.position.y minus 1. Since parent is already a Transform, asking it for .transform just returns the same object, so incoming.transform.parent.position.y gives the same value with less noise. The existing target is a world-space y passed to a local-space move. That is not a problem to fix here; simplifying the access must keep the value identical.

The PlayerPrefs.SetInt("Shots", …) call sits inside a block with no condition. It probably once had an if that was removed. The braces add no scoping, because nothing is declared inside them, so dropping them changes nothing. Nothing else should need to change. The check is that a hit still moves the parent, counts the destroyed obstacle, increments "Shots" by one, and destroys the bullet.